When the shake service starts more than once, each shake is handled and sent repeatedly, and display event handlers fire several times. Matching also picks the wrong invitation: a shake long before ours beats one just after it. Shakes should send once, and the nearest invitation in time should win.

Starting the service subscribes SendShake to DWShaker.Shared.Shaken and calls WireEvents, which attaches lambdas such as the ShakeSent handler. Nothing detaches them first, so each restart stacks another handler and one shake is sent several times. For SendShake I can unsubscribe before subscribing; removing a handler that is not attached is harmless. The WireEvents handlers are anonymous lambdas, so -= cannot remove them. Instead I call AndroidExtensions.UnwireEvents(this, "") first. What that call clears when given an empty string still needs a look, so that it does not also drop handlers other code relies on.

The closest invitation is found by ordering on the signed millisecond difference to Self.Timestamp. That makes any earlier shake win over a slightly later one. Ordering on Math.Abs of that difference fixes this. On a tie, OrderBy keeps list order. A test should check that an invitation 100 ms after ours beats one 3000 ms before, and that starting twice still sends a single shake for each physical shake.